When I pick a spellcheck language in the program configuration dialog and no dictionary is installed for it, nothing happens. Spellcheck then has nothing to work with. The dialog should offer to download the missing dictionary so a chosen language actually works.

Today ConfigDialog is a plain Avalonia Window. It only wires KeyDown to OnKeyDown, so it has no typed view model and no activation lifecycle. The view model now raises a ShowInstallDictionaryDialog interaction when the user picks a SpellcheckCulture whose dictionary is not installed, but nothing in the view answers it. An interaction with no handler does nothing useful, so the dialog must register one.

The code already has a pattern for this in MainWindow. It derives from ReactiveWindow<T>, calls WhenActivated, and registers handlers that open a child dialog with ShowDialog<EmptyMessage?>(this), disposing each registration with the activation disposables. I'll follow that pattern and open InstallDictionaryDialog over the config dialog. Because the handler is registered on activation, a culture change that happens before the window is shown has no handler; the Skip(1) in the view model probably covers the initial value. ProjectConfigDialog gets the same treatment. A test should drive a culture change to an uninstalled language and check that the install dialog opens.